Every ReadFrom method in the ProtoCSStruct message types keeps the value returned by ReadTag in a variable called num. The name hides what the value is: the raw protobuf tag, meaning field number and wire type combined. Anyone who compares it against constants like 8, 24 or 96 has to work that out alone. The variable should say what it holds, consistently in every message type. Parsing behaviour must not change.

In this file ReadFrom loops while ReadTag returns a nonzero value and stores that value in num. It then runs a nested tree of range checks and equality checks: at or below 48, at or below 24, at or below 72, then exact matches against 8, 16, 24, 32, 48, 56, 72, 80, 88 and 96. That value picks which field gets assigned, for example EndTime, Id, CurrPoint or PointStatus. Anything not matched goes to SkipLastField. The comparisons are against tag values, not field numbers, so a reader who takes num to be a field number misreads every branch. Renaming the local to tag fixes that without touching the logic.

I am renaming only, not reshaping the branches into a switch like some of the sibling types use. A restructure would need its own review of the branch order and skip paths. A pure rename can't change which tag reaches which field. The same rename goes into every other ReadFrom in the namespace, whether it uses a switch or an if-chain, so they all read alike. I should still grep the rest of the project for any other num usage tied to ReadTag. Since behaviour is unchanged, the existing round-trip tests should cover it. The thing worth pinning down is that each known tag still fills its field and that an unknown tag, including anything above 96, is still skipped.